The trend options page offers the wrong choices. The startup display-type combobox lists table, FFT and trend entries, and the cursor-placement combobox lists drag modes that do not fit how trend containers now behave. Both lists should offer only the display types and drag modes that a trend container actually accepts. Otherwise a user can save a default the viewer cannot apply.

The trend options control fills its display-type combobox from DisplayTypes.Table, TableFFT, Trend and TrendFFT, and its cursor-placement combobox from DragMode.RatioDragging, Instant and HighResolution. The trend signal container is being aligned with the other containers. Its allowed display types become Overlap, MultipleYAxes, Stack, Matrix and SmartMatrix, and its drag modes become Free, NearestSample and NearestPeak. If the options page keeps the old entries, a user can store a StartupOptions.TrendDisplayType or TrendDragMode that the container never accepts.

I keep FillComboboxSelective and hand it the same sets the container allows. The timesignal options page does the same with its own list. A shared helper could derive the lists from the container's flags, but an explicit list is simpler here and matches the other pages. A saved value from the old enum members may no longer appear in the list. How FillComboboxSelective handles a current value outside the selection still needs a look. A test should check that each combobox offers exactly the values the trend container allows.